The parsing code in Lis2MiDeviceEvent uses leftover scratch names such as tempstringTest, issue6 and tempIssue6 for the '^'-split event field. These names say nothing about the data, which makes the parser hard to read and review. The parsing behaviour must stay exactly the same.

Right now the constructor splits the frame on '|'. It then re-encodes component[3] to UTF-8 bytes, wraps those bytes in a ReadOnlySpan and splits the span on '^' into a two-slot string array. EventCode comes from slot 0 and Text from slot 1. The logic works, but the names tempstringTest, issue6 and tempIssue6 give no hint that this is the event code and text field. The same throwaway naming appears in Lis2Result and Lis2MiDeviceStatus, so I am renaming across all of them for consistency.

I am choosing eventBytes, eventSpan and eventParts. They follow the bytes/span/parts pattern I am also using for testIdBytes and countsBytes elsewhere. This is purely a rename. The array size of 2, the delimiter, the indexes and the date handling all stay as they are. Existing tests that check EventCode, Text and SequenceNumber for a sample frame should keep passing unchanged.